The training dialog and the HUD ignore the troops already standing in the transporter when they count population. The player can queue more tanks than the cap of 10 allows, and ends up with five units in the transporter. The bottom bar and the training dialog also don't show what it costs in cash to finish an upgrade, a research or the training queue right away. Population should count the transporter's trooper and tank, so the cap applies to the whole army. Each "finish now" button should show its cash cost, taken from the level data.

Right now the scenario test buys three tanks through "TrainingBuy_2" and expects the training dialog's top bar to read 9/10. Once the queue is trained, it expects the transporter to hold a trooper and four tanks. So the population count probably covers only what is being trained. The trooper and tank that base.json already puts in the transporter are left out, and 3 tanks at 3 each come to 9 while the real army is bigger. That is the bug: the cap of 10 does not hold for the army the player actually fields.

Once the transporter's units count, the dialog should read 4/10 as soon as it opens. Two tanks bring it to 10/10, and a third tank is locked with the maxPopReachedTitle reason. The coin display after two purchases reads 4600 rather than 4400 because one purchase fewer is made. After the queue is trained, the transporter holds "1", "2", "2", "2". I want the test to assert the 4/10 before buying anything. A stale count from an earlier dialog state could otherwise mask the fix. The lock still has to trip exactly at the cap, so I keep the existing check that the tank's buy button is not interactable.

The same count should appear on the HUD. The startup test gets a 4/10 check on attackPopulationText, so both views have to agree on one population figure. I would rather have the HUD and the dialog share one computation than compute it twice and risk drift. I still need to look at where the training dialog builds its top bar text today.

The second gap is the finish-now costs. The bottom bar for a building that is upgrading should show the level's cash cost to finish it. For the turret that is 30, read from the bar that owns the "BottomBarFinishNow" button through its finishCost text. The lab doing research should show the same through "BottomBarFinishResearch" and finishResearchCost. The training dialog's finishNowCost should add up the per-unit cost of everything in the queue. With two tanks at the tank level's 15 cash each, that gives 30. Summing over the queue matters because a per-unit figure would be wrong as soon as two items are queued. To reach the bars, the tests tap the turret at 17,21 and the lab at 27,26 while the work is still running, before the RunUntil loops finish it.

This belongs to a wider sweep. Other scenarios pin the extend-time cash price, the map rewards, the spawn pad in the base's object list and the alliances tab, so the shop data also needs to read avatar entries. In this file the tests should pin three things: the starting population, the cap reached at 10/10 with the lock reason, and each finish-now figure read from the text the player sees.